The settings tree code that hides speech-recognition sub-nodes still checks for a "Local" recognition type. The recognition type it should use now lives in the Recognition namespace and calls this mode "Online", so the checks no longer line up with the rest of the settings panel. The panel's other node-visibility code already uses the new names.

When the Dragon environment runs online or hybrid recognition, expanding the recognition-system, troubleshooting or DPM speech-recognition nodes should again hide the external and offline sub-nodes that don't apply. Users should only see settings pages that fit their recognition mode.

Today, when a tree node is expanded and its key is srRecognitionSystemSysSettingsKey, srTroubleshootingKey or dpmSrSettingsKey, the handler looks at SingletonManager.DragonEnvironment.RecognitionType. If that is Local (or, depending on the branch, Hybrid or Online), it adds srExternalSysSettingsKey, srOfflineSettingsKey, dpmSrOfflineKey or dpmSrExternalKey to nodesToMakeInvisible. The sibling panel code now compares against ValdeZa.SpeechExec.Recognition.RecognitionType, where the old Local mode is Online and the old Server mode is External. This file still names Local and does not say which RecognitionType it means.

The file also pulls in Core.ObjectFactory with a static using, which spreads its members into scope. I'd rather state the RecognitionType it means explicitly with an alias, as the sibling file does. I'll also turn the static import into a plain type alias for ObjectFactory. That way neither a second RecognitionType, probably the one in the Recognition.Common enums, nor a static member can clash with the intended enum.

Narrowing the import means any bare use of ObjectFactory's members elsewhere in this file would stop resolving. Those calls still need a look and, where needed, qualifying as ObjectFactory.Member. Beyond the import, I'll replace Local with Online in the four visibility checks, because Online is the new name for the local mode. I'm keeping the mapping one-to-one rather than reworking the conditions, so the behaviour follows the sibling code, where DPM_SR_SETTINGS is tied to Online and DPM_SR_EXTERNAL to External. The second operand of each condition stays as it is: Hybrid in the external-node branches, Online in the offline-node branches.

A test should set the Dragon environment's recognition type and expand each affected node, then check which children stay visible. With Online, expanding the recognition-system node should hide the external settings node. Expanding the DPM node should hide both its offline and external children. With Hybrid, the external nodes should be hidden. With Offline or External, none of these four removals should happen. The test should also confirm that the file still compiles against the aliased types.